Several programs the host builds are only half wired, so behaviour that players see cannot be exercised. The terminal's help never ends with the pointer to morehelp when there are more commands than it lists, and commands have no help text ID to show. MineSniffer cells cannot be clicked the way a real pointer clicks, through the game's input handling. The file dialog has no Save or Open buttons, the browser's submit button is missing, windows lack an address-bar template, and the journal page has no size. Each of these should be wired so that tests can drive them as a player would.

The host assembles each program's object graph by hand, filling serialized fields with Set and letting Wire finish the rest. A number of fields the game code expects are still left empty. The terminal sets morehelpCommandSO on the terminal itself, but the interpreter's moreHelpCmdSO is never assigned, and the commands made by the Command helper get alias, empty-argument and wrong-argument output IDs but no helpOutputID. Help therefore has nothing to print for a command, and no line to end on when it cuts the list short. I will point the interpreter at the same morehelp command the terminal holds, not a second instance, and give every command a helpOutputID of "CMD_" + name + "_Help" in the same pattern as its siblings. A test should register four help-visible commands, each with its own help text, and check that help prints the first three followed by "CMD_morehelp_Help", and that morehelp then prints only the fourth.

For MineSniffer, the tests currently call ExecuteEvents with a pointer click straight on the cell. That skips the InputController the game actually uses, which probably looks for a Selectable under the pointer to send the press to. The cell prefab carries only MineSnifferCellV2. Adding an Image, so it can be hit, and a Button, so there is a Selectable, lets a click reach the cell by the normal route. The test helper should then click the cell by name through the device queue, left or right, and run a few frames before checking the result.

The browser's address bar currently comes from Part<ToolbarAddressController> on a "toolbarAddressBar" child, with its input field set by hand. Window controllers now need an address-bar template of their own as well, so I am pulling the construction into one helper that adds the controller to a given object, gives it its addressBarInput and wires it. The browser uses the helper on its child. The window gets one built on a "ToolbarAddressBar" prefab and stores the game object, since that field holds a template rather than a live controller. The browser also has a submitButton field. Rather than building a second button, I read the address bar's addressBarSubmit after wiring, so the browser and its bar share the same button. This depends on Wire filling addressBarSubmit, which still needs a look.

The file dialog sets its input fields, its up-navigation button and the cancel handler, but not saveButton or openButton. Each needs a child with an Image and a Button. They start non-interactable because the dialog presumably enables them only once a name is typed or a file is selected. If they started enabled, tests could press Save with an empty name and pass for the wrong reason.

The chronolog's journalSectionText is never set, and its RectTransform has no size, so any pagination that measures overflow would see a zero-sized box. I will fetch it as a TextMeshProUGUI, give it a 400 by 520 sizeDelta, which at the text's size comes to about 22 characters a line and 12 lines a page, and assign the field. Page-break tests rely on that size, so it must stay fixed.

Alongside this, the credits' fast-forward action is getting a space binding elsewhere in the host. A credits test will hold space and expect the roll to move four times as fast, then return to normal speed once space is released. None of that touches these builders, but it belongs to the same effort of making player input reach the real handlers.